When the game server endpoint points at a host name that does not resolve, joining a room does not report failure the way a refused connection does. The join should end by calling the error callback with a clear "unable to connect" style error, so callers can handle it instead of hanging or crashing.

Right now, resolving an endpoint calls Dns.GetHostEntry(address) with nothing around it. If the name does not resolve, a SocketException escapes the resolution step instead of yielding no addresses. Even when resolution produces an empty list, connect reads endpoints[0] straight away for the debug message and the attempt. That means an empty list probably fails with an index error rather than an error callback. I'll treat a failed lookup as resolving to nothing by catching only SocketException around GetHostEntry. The existing null check on hostEntry and AddressList then skips caching, and no bad entry is stored. Other exceptions keep propagating, since they point to real misuse.

Next, connect gets a guard at the top. When endpoints is empty, it fires errorCallback, if one is set, with a GeneralError whose message starts "Unable to connect, no endpoints to try", and then returns. This matches how the chain already fails when the last endpoint is refused. It also covers a filter that returns an empty list. A test should set GameServerEndpointFilter to a single unresolvable host, call CreateJoinRoom, and check that the error message contains "no endpoints". It should then confirm that a normal join still succeeds afterwards, which shows the failed lookup did not poison the cache.